The bus AI script that picks the next direction toward the player contains noise. Casts restate types the compiler already knows, and the random-path pick copies the list of possible paths into a new array just to read one element. Other scripts carry the same kind of redundant casts. I want these sites tidied so they read clearly and avoid a needless allocation during path selection. Gameplay behaviour must stay exactly the same.

In the direction-choosing loop, each branch compares the distance between the player and the current position on one axis against minDistancia. When that distance is larger, it stores the direction and writes the distance back through an explicit (float) cast. The operands are probably Vector3 components, which are floats, so Math.Abs already resolves to its float overload and returns a float. That makes the cast redundant, but I still need to confirm posPlayer and currentPosicion are float-based. If they were double, dropping the cast would stop the code from compiling instead of silently changing anything. The comparisons and the condition for each branch stay the same.

In the random fallback, caminosPosibles exposes Count and is probably a List of Direccion. Today it is converted with ToArray() before being indexed, which allocates a fresh array every time the random fallback runs. Indexing the collection directly returns the same element without that copy. I am not touching how the index is drawn. The existing comment already describes the rounding skew of Convert.ToInt32 over the Random.Range result, and changing that distribution is a separate decision from this cleanup. For any value that expression yields, indexing the list and indexing its array copy return the same element.

The same kind of tidy-up applies elsewhere: generic GetComponent instead of a cast over typeof, and typed Instantiate results without casts or as. Since nothing here should alter behaviour, the check is that everything still compiles and that, for fixed player and bus positions and a fixed random draw, the chosen direccion is identical before and after.